The clustered-duplicates audit test only checks that the status text lacks "No duplicate clusters". If the command fails with an error, the test still passes. The test should also fail on an error, and a redundant assertion in the move test should go.

In the clustered-duplicates test, after running SubmitClusteredDuplicatesAnalyzerCommand, the test asserts LastAuditedFolderPath and then only that StatusText does not contain "No duplicate clusters". In a test run there is no window, so no dialog opens. The status text is therefore the only signal of how the command went. An error message would not contain that phrase and would slip through. I'll switch to Assert.DoesNotMatch with the pattern "error|No duplicate clusters", so one regex covers both the failure case and the empty case. I'll also add a comment saying why the status text is what gets checked. The match is case-sensitive, so it probably relies on error messages using a lowercase "error"; that wording still needs a look.

In the move test, a DoesNotContain check that "big.png" is absent from MissingFromAlbumsPhotos is redundant. The very next assertion compares the full ordered list of file names, which already excludes it. I'll drop the weaker check.